The download test class has its own private helper that waits for a port's row in the USB main form to come back after the panel reboots. A new transfer-dialog test needs the same wait, and it would have to copy the helper. The wait should live in one place that any test can use with its own port, so the reboot wait behaves the same everywhere. The download test must keep working as it does now: the same condition and the same 30-second limit.

Right now this test class has a private static WaitForRow(form, before). It polls TestApp.OnUi(form, () => form.GetUsbDownloadInfo(Port)) through TestApp.WaitFor with a 30000 ms limit. The wait ends when the row it gets back is a new object, not the "before" row, is not null, and has a SerialNo. That is how the test sees that the panel rebooted and answers again. The helper uses this class's Port constant directly. The new TransferTests class has its own Port ("/dev/ttyACM74"), so it cannot reuse the helper as written, and a second private copy would drift from the first.

I'm moving the helper into TestApp as a public static WaitForRow(form, port, before), next to WaitFor and OnUi, which it already calls. The port becomes a parameter and each test passes its own Port. The body stays the same: the same reference-inequality check, the same null and SerialNo checks, the same 30000 ms limit. So the download test waits exactly as before. I'm not adding a separate port-bound wrapper in this class. Calling TestApp.WaitForRow(form, Port, info) at each spot is short enough.

At the three call sites in DownloadStoresProjectThenSendsOnlyChanges, one stored the result in a local `rebooted` that nothing reads afterward. I'm dropping that local and calling the helper for its wait alone, like the other two call sites. The helper still returns the row for callers that want it. No new test is needed. The existing download test should still pass unchanged, and the transfer test is the second caller that shows the shared helper works.